EnumWrapper.FromCollection<T> returns a wrapper that has no enum type recorded, even though it knows T. Code that reads the wrapped enum type from a wrapper built this way gets nothing. The wrapper should carry T as its enum type.

FromCollection<T> takes typeof(T) and uses it to build an EnumFieldWrapper for each item. The EnumWrapper it returns, though, is made with the bare constructor, so _wrappedEnumType stays unset. The doc comment even says the result has no enum type set. The type is right there in a local variable, so leaving it off is an omission. It is not a limit of what the method knows.

I'll set _wrappedEnumType to that type in the object initializer when the wrapper is created. That puts it in place before any items go in, in case Contains or adding a field looks at it. I won't set it after the loop. I'll also fix the summary so it says the enum type is T, and keep the note that duplicates are dropped by Contains. An empty collection should still give a wrapper typed as T. A test should check that the wrapper's enum type equals typeof(T), both for a populated input and for an empty one.